The Setting form that drives workflow object lookups (the one with sp1txtLogUserName, sp2txtWfObjectPkValueNum/Name and the dg1/dg2 grids) no longer compiles against the shared Silverlight control and search libraries. It still refers to enum members and a namespace that those libraries now spell differently. The same kind of break runs across the other Setting forms. The form should build again and keep its behaviour: the required-field checks on the user name and account value boxes, the account search by name or number, and the jump to a newly added row in both grids.

The form refers to old member names. It sets validation on three text boxes with Controls.ValidationType.NotEmpty. It opens SearchLargeData over ACC_SUB with SearchMode.Like, once for the name lookup and once for the number lookup. After adding a row it calls ScrollToPercent on dg1 and dg2 with ScrollMode.Begin and ScrollViewConnect.sbVDataGrid.Maximum. It also imports RENVAREX.Entities.Silver. Judging by the sibling forms, those enums now use a smaller set of names: ValidationType has NotNull, NotNullOnSave, Integer and Numeric; SearchMode folds Like, Contains, ContainsStartWith and contains into Text; ScrollMode uses Vertical and Horizontal in place of names like Begin and VHorizental. I should check the enum definitions to confirm this file's old spellings are gone too. The Silver namespace import probably no longer resolves or isn't needed, so I'll drop it and let the compiler tell me if something in it was used.

For validation I'm choosing ValidationType.NotNull and not the NotNullOnSave that the other forms use for their names and numbers. The old intent was "not empty" at entry time, and NotNull looks like the closest match. Still, I want to read CustomValidation to confirm that NotNull rejects an empty or whitespace string and not only a null one. A Text box seldom holds null, so a null-only check would quietly drop the rule. The Controls. prefix goes away, which assumes ValidationType resolves through an existing using. That needs a quick check.

For search, SearchMode.Text is the only replacement the other forms use, and it replaces Like the same way it replaces Contains there. Whether Text keeps the old matching semantics depends on the search service, so I'll look at how it builds its filter. For scrolling, these calls move the vertical data-grid scrollbar to its Maximum to show the appended row, so Vertical fits. Begin never described a direction, and the value passed is the vertical bar's maximum. Both calls stay inside their existing empty catch blocks.

Tests should confirm the form compiles. Clearing or entering only spaces in sp1txtLogUserName or in either sp2 value box should be flagged. A name or number search should return ACC_SUB rows that partially match the prefilled value. After adding to dg1 or dg2, the grid should end up scrolled to the new last row. Other Setting forms still need the same renames where they use the old names.